In the skeleton lobby, a first run goes straight to the "touch to start" state. The start-up sequence the lobby is built for never shows up: the big notice banner before login, then the other-games popup and the attendance popup after login. Because attendance is never shown, the day's reward is never granted, so a fresh player starts with zero gems. The lobby should show those popups in that order, credit the attendance stars, and only then reach READY_TOUCH, with no skeleton_json complaint in the output. The tests should accept this flow and not assume a zero gem balance.

Today the helper `Ready` in the skeleton tests waits with `RunUntil` for the lobby to reach `SceneMain.UI_STATE.READY_TOUCH` and for the nick question popup, `PopupOk(Clone)`, to appear, both in one condition. It never touches anything on the way, which only works because nothing stops the lobby on its way there. Once the lobby really shows the big banner, the other-games popup and the attendance popup, each one waits for a tap. A plain wait would then time out on the first banner.

The fix in the tests is to walk through those popups. I want `Ready` to tap through the start-up popups until the lobby reaches READY_TOUCH, and only after that wait for the nick `PopupOk`. If both stay in one condition, the tapping could close the nick question itself, and the later tests need that question still open. The offline-data test that loads `SkeletonMain` with a saved nick of "Bones" waits for READY_TOUCH in the same way, so it needs the same tap-through. The harness gets a helper for this that taps whatever popup is on top until the condition holds. I'm relying on the `tap` command sending OnPress true and false before OnClick, because some of these popups probably react to the press rather than only to the click.

The ordering is worth pinning in its own test. For each of `PopupBannerBig`, `PopupExit` and `PopupAttendance`, I wait for the clone to appear and assert that the lobby's `m_UI_SATATE` is `CHECK_NOTICE`, `CHECK_OTHRTGAME` or `CHECK_ATTENDANCE` respectively. I also check whether any server client has an account yet: it should be false during the notice and true for the other two. That is what fixes the banner as coming before login and the rest as coming after. Then I tap that popup away and move on. At the end the lobby must reach READY_TOUCH, and the output must not contain "skeleton_json". That text is probably an error the lobby logged while it failed to load its animation data on this path, and I want it not to come back silently.

Attendance now pays out, so the first day's stars land on the account before any test runs. The other suites' checks suggest this is 100 on day one. The skeleton gacha test asserts the gem label reads exactly "50" and the account holds 50 afterwards, and that is now wrong. Rather than hard-code 150, I read `gem` from the account before the tap and compare against `gem + 50`, including the later check that a failed draw with `heart2` at zero leaves the balance alone. The test then stays correct if the attendance table changes.

The same assumption is spread across other suites, and they need the same treatment. The driller gacha test should read the balance first. The Android gacha test should reset gem to "0" so its fixed expectations still hold. The attendance test gains a check that day two pays 300. The weekly-reward test now expects 200, the first day's 100 plus the reward. In the mail tests, the inventory-full case should compare against the starting balance instead of 0, and closing the mail box should show the received stars on the lobby label. In the lobby tests, the first-run label should read "100", and the offline test should compare against the label saved before the server stopped instead of "0".

Edge cases I'm keeping in mind: a second launch on the same day should not show attendance again or pay twice. The offline start has no server, so the flow after login must still reach READY_TOUCH without hanging on a popup that waits for the network. The tap-through has to stop once its condition holds, so it never closes the nick question or a later popup.